When the HeroDeckShortcut opens a hero's deck from the library, it should close the hero's Details page. Today that page is never put on the main menu's page stack, so the shortcut has nothing to close and the menu's navigation gets out of step. The Details page should go on the main menu's stack each time its tab shows it.

The scene builder makes a Tabs bar next to the hero page's content. The Details tab is created with HubTabs.Tab, selected on start, and clicked on enable through ClickButtonOnEnable. Showing Details only activates the "about" object, so the main MenuController never learns that the page is open. The shortcut expects the Details page to be on the menu's stack so that it can close it when it opens the deck. That does not happen now.

I would rather not have the tab push the page itself. PushPageOnEnable already exists, so I will add it to the "about" object. I will set its _menuController to the MenuController on the canvas's "MainMenu" child and its _pageToPush to about's own Page. Every path that enables Details then pushes the page, including the automatic click at start. The header comment also needs a line about this. A test should open the deck through the shortcut from the library and check that the Details page is no longer on the stack afterwards. It is probably also worth checking that going back does not return to a stale Details page.